The UI tests for the tree and item viewer only check that a root namespace can be added. Nothing covers nested namespaces, classes, functions and data members landing under the right parents. Nothing checks that a duplicate qualified name is refused, or that viewing, edit/reload, saving and removal work. "Remove Children" on a node with several children also seems fragile, because removal happens while the child list is being walked. I want tests that exercise these everyday workflows end to end, and I want "Remove Children" to reliably clear every child from both the tree and the instance manager.

Right now the `AddNew` helper selects the parent node, opens a viewer from the menu, and types the same string into `txbName` and `txbQualifiedName` before saving. That is fine for namespaces, classes and data members. It does not work for functions, whose qualified part carries the signature, such as "f( void )". So the helper needs an optional qualified-name part that falls back to the name. The only test asserts that "namespace#N" exists, which says nothing about parentage or about the other item kinds.

On the removal side, `RemoveChildren` does a `foreach` over `tnode.Nodes` and calls `RemoveSelected` on each child. The existing comment already suspects the problem. The manager notifies the watcher straight away, the watcher drops the child's tree node, and the collection changes under the enumerator. That probably either throws or skips every other child. A test that removes children from a class holding more than one member should expose this. My fix is to copy the nodes into an array first and iterate the copy. Walking backwards by index or looping while `Count` is above zero would also work. But the copy keeps the existing loop body and does not depend on the exact order in which the callback removes nodes.

The tests need a few helpers. Adding a duplicate class pops a modal message box, which would block the test thread. I plan a WinForms `Timer` that runs while the action runs, since the modal loop still pumps messages. On each tick it closes any open form whose type name contains "MessageBox" and records its caption. Whether message boxes actually appear in `Application.OpenForms` that way still needs a look when I run it. If they do not, this helper has to change. I also want a helper that clicks a named entry in a node's `ContextMenuStrip` after selecting the node. A sample builder will create N, C, f and d and then close the viewers.

The add test should pin down several things. The class sits under namespace M. The class's children are exactly the function and the data member, compared in sorted order so that tree ordering does not matter. The function viewer switches to `OpenMode.Edit` after saving and shows all seven special tabs. A second "C" under M yields exactly one "Error!" caption. The viewer stays in `OpenMode.New`, and M still has a single child.

The second test opens the class via "View" and checks that `btnEditReload` toggles edit mode. Changing the name and pressing it again must restore "C". Then I edit again, set the name and short description, and save. The `XClass` in `XInstanceManager.Instance.Nodes` must carry the new values. The tree node text must follow, and the viewer must return to View mode. Note that the qualified key stays "class#N::C", because only the name changes.

Finally I use "Remove Selected" on the data member, which must vanish from both the tree and the manager. Then I add a second member, so the class has two children, and run "Remove Children". The class node must end up empty, and the manager keys must be just the class and the namespace. That last assertion is what guards the enumeration fix.